Ring cells at a unit offset from the origin, such as Cell_1_-1_0, are missing a neighbor. They link to their center piece, but not to the ring cell just beyond them in that same direction, such as Cell_2_-2_0. Movement and adjacency outward from those cells is broken. They should have both neighbors.

In the neighbor-building loop, for a non-center cell whose hex_coordinate_ equals hex_unit_vec_[i], I add the center piece Cell_0_0_0_i and then `continue`. That skips the normal step, which computes hex_coordinate_ + hex_unit_vec_[i] and looks up that cell. The intent is only to replace the origin with the rotated center piece. But the coordinate being matched is the cell's own position, not the neighbor's. So the skip drops the neighbor in direction i, and that neighbor is the outward ring cell, not the origin. The origin is probably reached in the opposite direction, which the normal lookup likely misses anyway because no plain Cell_0_0_0 exists. That needs a look.

The fix is to drop the `continue` and let the regular lookup run after the center piece is added. I'll update the comment to match. A test should pin that Cell_1_-1_0 contains both Cell_0_0_0_0 and Cell_2_-2_0. The existing neighbor-count asserts should still hold.